The wall and door selection helpers each repeat the same logic: use the current selection if any of it passes the filter, otherwise prompt the user to pick, and treat a cancel as null. Any fix now has to be made in each copy. The behaviour should live in one shared place, and cancel handling should work the same way everywhere.

Today GetSelectedWallsOrPrompt and GetSelectedDoorsWithWallHostOrPrompt each filter SelectionUtils.GetSelectionElements through the filter's AllowElement and return that set if it is non-empty. Otherwise each calls Selection.PickObjects with ObjectType.Element, the filter and the prompt, resolves the references with Document.GetElement, and returns null on OperationCanceledException. The only difference between them is the final conversion: walls go through ElementWallsToWalls, and doors through Cast or OfType to FamilyInstance. I'll put the common part in SelectionUtils as a method that returns List<Element>. That keeps it independent of type, since the two callers cast differently.

The callers still need to tell a cancel apart from an empty result, so the shared method returns null on cancel. The wall caller checks for null before converting, and the door caller uses ?. then OfType. Because the door path now always uses OfType, any non-FamilyInstance drops out quietly instead of throwing. A test should cover three cases: a preselection with nothing that passes the filter leads to the pick prompt, a preselection with something that passes skips the prompt, and a cancelled pick gives null rather than an empty list.